When a vehicle is hit and blown apart, a "StopTreads" message is broadcast to its children. That name does not say what the handler does, which is to stop the tread texture from scrolling. The message should be renamed "RemoveTreadScrolling" wherever it is sent, so that senders and receivers agree on a name that matches the behaviour. A destroyed vehicle should still stop animating its treads as it does today.

In ProjectileExplosion, a hit object first loses its VehicleMove, rigidbody and collider. Then two messages are broadcast through UnityRuntimeServices.Invoke, both with SendMessageOptions.DontRequireReceiver: first "StopTreads", then "Explode" with 0.5. VehicleHit and MineExplosion send the same "StopTreads" message. BroadcastMessage looks up handlers by string, so nothing checks the name when the code compiles. If one sender or the tread handler is missed, treads keep scrolling and nothing reports it. For the VehicleHit and MineExplosion sends, which don't pass DontRequireReceiver, an unmatched name would probably raise an error instead.

I'll change the string in every sender. The tread handler method also needs renaming, and it probably sits in a tread script that is not among the files here, so I still need to find it and confirm it. I'll update the DontRequireReceiver comment and keep the broadcast order, so children get the tread message before Explode while they are still attached. A search for any leftover "StopTreads" string is worth doing. A test should check that a destroyed tank's treads stop scrolling on all three paths.